In the test class, signing in as a particular user is spelled out step by step wherever it is needed. The bob re-sign-in test repeats the whole alice sequence inline. Tests should be able to sign in any user through one shared path, so the steps stay consistent and easier to read.

Right now SignedIn builds a NewPhone and sends "1 alice", "2 alice123" and "3" to it. The test that signs out with "4" and then signs in as bob sends the same three commands by hand with bob's credentials. So the sign-in protocol lives in two places. If the command sequence ever changes, the inline copy could drift from the helper and the test would break for the wrong reason.

I'll pull out a helper that takes an existing phone, a user and a password, and returns the phone. SignedIn then becomes a one-liner that passes a fresh phone with alice's credentials. It has to accept an existing phone, not create one, because the bob test reuses the signed-out phone so that it can compare app table rows across sessions. Behaviour stays identical. That test should still pin down that u_Userid becomes "bob" and that the single app table row keeps the same appid and appver after re-login.